Several local variables in Globals carry names that mislead or say nothing. One boolean named `debug` actually means "use the online asset bundle URL instead of the portal path". The collider-fitting code gives both a box and a sphere the same name `b2`. The renderer-bounds helper pairs a constant `V`, which holds the float maximum, with `MinV`. Anyone reading these functions has to work out what each name really stands for. The names should describe their roles, with behaviour left exactly as it is.

In the asset bundle URL builder, a local flag is set to `!IsPortalBuild()` and then picks between `strAssetBundleUrl` and `AssetBundleManager.GetPath(false)`. It is called `debug`, yet nothing about it relates to debugging. The comment above it already says that only the casual portal build uses `GetPath` and every other build uses the online URL. So `useOnlineUrl` matches both the comment and the ternary, and a reader won't go looking for some debug mode. I'm keeping the negation and the branch order exactly as they are, so the returned string is the same for every build.

In the collider fitting code, `b` is the computed bounds. The cast collider is `b2` in both the BoxCollider branch and the SphereCollider branch. The two declarations don't clash because each sits in its own block, but `b2` beside `b` reads as if both were bounds. I'll rename the casts to `box` and `sphere`. The box branch copies the collider's z size and z center into `b`, then writes `b` back to the collider. Every reference there has to move to the new name together, or the z-thickness preservation silently changes. The sphere branch is simpler: it sets center with z at 0 and radius to half the larger of x and y.

In `GetRendererBoundsInChildren`, the pair of constants is `V` for `float.MaxValue` and `MinV` for `float.MinValue`. `MaxV` makes the pair symmetric. The odd part is that `min` starts from `MinV` and `max` from the maximum, before both go into the `minMax` array with `max` first. That looks inverted, but whether it is intended depends on how the recursive overload fills the array, which I still need to check. For this rename I'm not touching the values or their order.

This is part of a broader cleanup of unclear locals across the project, in TilesetItem, SceneMain, FriendItem and GuiAnchor. So I'm using shared names like `pixelScale` and `diff` where they fit. There is no behavioural change. A useful check is that the asset bundle URL for portal and non-portal builds is unchanged, and that a box collider keeps its original z size and center after fitting. It also helps to confirm that nothing else references these locals.